When a UILDimensions is rescaled to a new side length with NewSide, the new instance does not carry over the settings it was built with. It re-derives the font-size denominator and the line and wire thickness coefficients from the already-computed sizes. Those derived values can drift from what was configured, so scaled layouts look inconsistent. NewSide should keep exactly the original configuration and change only the side length.

Right now NewSide rebuilds the ratios from computed properties. It passes Side / FontSize, LineGridThickness divided by LimitMin(Side1to72, 1), and WireSideThickness divided by the same. If FontSize, LineGridThickness or WireSideThickness get any rounding, clamping or minimums when the constructor computes them, those quotients are not the values originally passed in. That is probably where the drift comes from. Each call to NewSide can then shift things further. There is also the risk of dividing by a zero FontSize.

Instead of fixing the back-calculation, I'll keep the inputs themselves. The constructor already replaces out-of-range arguments with defaults: denominatorFontSize below 1, and the coefficients outside [0.1, 72). I'll save the validated values into readonly fields right after those checks and pass them to NewSide. The stored values have already passed validation, so validating them again changes nothing. No other file needs changing. A test should build dimensions with non-default parameters, call NewSide with another side, and check that the result equals a freshly constructed instance with the same parameters. A second test should check that repeated NewSide calls return to the original sizes.